The log window's subscription to logger events uses names that suggest the handler listens to the AppWriter service, when it actually subscribes to the static Logger. A local in the render code is called "brush" although it holds a brush converter. These misleading names make the window harder to read and maintain. Rename them so each name says what the thing really is and what it is wired to, with no change in behaviour.

Right now LogWindow keeps a delegate field named _appWriterService_OnLogEntryAddedHandler and a method named _appWriterService_OnLogEntryAdded. Both are tied to Logger.OnLogEntryAdded: the constructor assigns the method to the field and subscribes it, and Window_Closed unsubscribes the same field. Nothing about this involves the AppWriterService held in _service, so the prefix points readers at the wrong event source. The method is also named like a field, with a leading underscore, which breaks the usual Source_Event naming for handlers. In the rendering block, a local named brush holds a BrushConverter, and its result is the actual brush assigned to Foreground.

I'll rename the field to _logEntryAddedHandler and the method to Logger_OnLogEntryAdded, which matches the Window_Closed style already in the class. The local becomes brushConverter. I'm keeping the stored delegate field and not switching to subscribing the method group directly. Unsubscribing with a fresh method-group conversion would also work, because the two delegates compare equal. But the stored field makes it obvious that the exact same instance is added and removed, so only the name changes.

The constructor's assignment, the subscription, the handler declaration and the unsubscribe in Window_Closed all have to move together, or the build breaks. These members are private, so nothing outside the class can reference them. Still, I should search the project, and any XAML, for the old method name in case something refers to it. Behaviour is unchanged. A reasonable check is that closing the window still detaches the handler, so logging after close no longer touches _logEntries.